When the footer text is empty, the footer editor fills its text box with the literal prompt "<Enter your footer text here>". If the owner saves without touching the box, that prompt is saved as real footer text and shows on the site. Leaving the box untouched should save no footer text.

Right now, when sFooterText trims to empty, the control sets _edtFooterText.Text to "<Enter your footer text here>". The prompt is the box's actual value, so a plain Save sends it back as footer content. The fix is to keep the box empty and show the prompt through the placeholder attribute. The browser displays it without ever submitting it. I could instead strip that exact string on save, but that ties the save path to the prompt's wording. It would also break if an owner ever typed that text on purpose. Text that is already non-empty still goes through the else branch, which I am not touching.

In the footer-links test I first open "Edit Footer Content" on a freshly activated owner and click Save without changing anything. I assert that the resulting page's HTML does not contain "Enter your footer text here". Then I open the editor again from that page and run the existing eight-link loop.